The remoting channel named "MaestroDCCChannel" deserializes incoming messages at the Full type filter level, so it reconstructs any serializable type a caller sends. We want it limited to the Low level so it only accepts the basic set of types remoting needs for ordinary calls.

The channel setup builds a BinaryServerFormatterSinkProvider and sets its TypeFilterLevel to TypeFilterLevel.Full, twice in a row. It then passes a props hashtable that also carries "typeFilterLevel" = Full, along with port 0, the channel name and secure = false. The filter level appears in two places, on the sink provider and in the props dictionary. If I change only one, the configuration may not end up at Low, so I set both to TypeFilterLevel.Low. The duplicated provider assignment is redundant but harmless, and I leave it as two matching lines rather than reshape the block. Port, name and secure stay as they are.

The risk is functional. Low rejects things Full allows, such as passing MarshalByRefObject references or delegates across the channel. Any client callback or event subscription over this channel probably stops working. I still need to check the remote interfaces for such usage.

A test should show that the channel registers with Low, that a normal call with simple serializable arguments still succeeds, and that passing an object reference is refused.